When this custom popup opens without an explicit Width or Height, its native window gets resized to a bogus size, because an unset dimension is turned into an integer anyway. A popup with no size set should keep its natural current size. Opening also skips the base class's own open handling.

OnOpened gets the popup's native window handle from the HwndSource hosting Child. It reads the current rectangle with GetWindowRect and calls SetWindowPos with insert-after -2, keeping rect.Left and rect.Top and casting this.Width and this.Height to int. In WPF an unset Width or Height is NaN, and casting NaN to int gives an undefined value, so an unsized popup ends up with garbage dimensions. The override also never calls base.OnOpened, so the Opened event and anything else the base class does on open probably never happen.

I check each dimension on its own with double.IsNaN. When it is unset I fall back to the window's current extent, rect.Right - rect.Left or rect.Bottom - rect.Top, and otherwise I keep the existing truncation. Leaving the size untouched is simpler than computing one from the content's desired size, and it matches how position is already kept. I call base.OnOpened first. Tests should cover Width set with Height unset and the reverse, both unset keeping the native size, both set resizing to them, and Opened handlers firing.